When the Then or Else boxes in ControlsFrm hold several lines typed under Mono, the lines end in a bare LF rather than CR LF. They are not split apart, so the multi-line statements fail to parse. Both line-ending styles need to work the same way.

Right now ThenString and ElseString are just Trim$(UCase(...)) of the text box contents. The parsing that follows is given a leading MessageText of vbCrLf, which suggests the code works line by line on CR LF boundaries. On Windows the text box returns CR LF, so that holds. Mono's text box probably gives back LF alone, so a multi-line entry reaches the parser as one long line. The simplest fix is to normalise the text before the existing Trim$ and UCase. I first collapse every vbCrLf to vbLf and then expand every vbLf back to vbCrLf. Doing it in two steps matters: a single pass that replaces vbLf with vbCrLf would turn existing CR LF pairs into CR CR LF.

A lone CR is not handled, but it is unlikely from either platform. I normalise rather than rewrite the splitting code because the splitter probably appears in more places than this. Trim$ only removes spaces, so trailing newlines behave the same before and after. A test should put identical multi-line text into the boxes with LF endings and with CR LF endings, and get the same ParsedThen and ParsedElse from both.